Two alarm screens, TpMonitorControl and TpMonitorControl2, each keep their own full copy of the Wege2 route logic. That copy covers the provider and API key, the departure timestamp, the "route drawn" flag, point parsing, loading the route with a straight-line fallback, and fitting the map. Every fix has to be made twice, and the copies can drift apart. The route state really belongs to the map that draws it. Both screens should keep their current public Wege2 methods and behaviour, so existing callers keep working, but the logic should live in one place.

Right now this screen holds the private fields _wege2Provider, _wege2ApiKey and _wege2Start, plus a HasWege2Route property with a private setter. SetWege2Route is an async void method. It parses origin, intermediates and destination as "lat;lon" with the invariant culture and skips entries that do not parse, and it returns if fewer than two points remain. Otherwise it sets the flag and fills _wege2Start from RefrashTime or now, unless it is already set. It then tries StaticMapRenderer.LoadRoute, logs and falls back to straight lines if that throws, and finally calls FitBounds, all on mapControl. The other alarm screen has the same block, except that it targets staticMap. Both fields are the same map control type, which is the type that already provides SetRoute, ClearRoute and FitBounds.

I could pull the logic into a shared helper class or a base class for the two screens. But the state (provider, key, start time, drawn flag) describes what one map is showing, and every operation ends in calls on that map anyway. So I am moving the fields, HasWege2Route, ConfigureWege2Routing, ResetWege2TotalTimer, ClearWege2Route, SetWege2Route and ParseWege2Point into the map control. On this screen each public member becomes a one-line forward to mapControl, and HasWege2Route becomes a read-through property. The other screen does the same through staticMap. The map control file needs a System.Globalization import for NumberStyles and CultureInfo. After the move, this file may no longer need its Globalization and Linq usings; that is worth checking.

The semantics have to carry over exactly. ClearWege2Route still resets the flag and the start time straight away, and it still posts ClearRoute through Dispatcher.BeginInvoke, now on the control's own dispatcher. The ??= on _wege2Start stays, so a timer reset earlier through ResetWege2TotalTimer is not overwritten by RefrashTime. A request with fewer than two valid points still leaves the flag and the existing route alone. async void means exceptions outside the try block would still be raised on the synchronization context, as they do today.

Tests should check the following. Malformed or missing "lat;lon" entries are dropped. Fewer than two points keeps HasWege2Route false. A failing LoadRoute still draws straight lines and sets the flag. ClearWege2Route resets the flag. Both screens report HasWege2Route from their own map only.